When more than 20 accounts are registered, they go out in batches. If one of those batch sends fails, the error is silently dropped and registration reports success. Registration should stop at the first failed batch and report that failure.

Separately, when the foreign connection sends a logout, the client keeps thinking it is logged in. A logout should clear the logged-in state.

In the registration path, accounts are copied into dtAccountTmp and sent in chunks of at most 20 once dtAccount.Rows.Count exceeds 20. Each chunk goes out through SendFix. SendFix returns a string, but the loop ignores it, so the method ends up returning "" as if every batch got through. The comment even documents this. I'll capture the return value and return it at once when it isn't empty. I'm choosing an early return over collecting every error and carrying on: later batches after a failed send are probably pointless on a broken link, and the caller already treats a non-empty string as the error.

The fix also means a partial registration is possible. Earlier batches have already been sent, so I should check whether the caller retries the whole set. The comment has to be updated to describe the new behaviour.

In the message handler, case "5" logs the logout and updates the UI, but it never resets isLogin. Any code that gates on isLogin therefore keeps acting as if the session were alive. I'll set isLogin to false there.

Tests should pin down three things:
- A failing SendFix on the second of three batches returns its error text and skips the third.
- The all-success case still returns "".
- Receiving a type "5" message leaves isLogin false.